The fusion screen still relies on bare numeric slot positions. The slot index constants are hardcoded as 0 through 3, and the item-bag callbacks write into slots 1 and 2 directly, even though named slot constants already exist. If the slot layout changes, these places can quietly point at the wrong slot. Slot references should follow the content-type definition so the base, skill, item and result slots always stay consistent.

In UIFusion, BaseIndex, SkillIndex, ItemIndex and ResultIndex are literal ints, 0 to 3. Two selection callbacks ignore even these and write m_TempItem[1], m_UIEquipmentContent[1], m_TempItem[2] and m_UIEquipmentContent[2] directly. The first callback sets m_ExcludeItem, and the second filters for ItemType.Fusion. So slot 1 is meant to be the skill slot and slot 2 the item slot, but nothing ties either number to that meaning. My plan is to derive each constant from the ContentType enum (Base, Skill, Item, Result) and have both callbacks use SkillIndex and ItemIndex. I am keeping the named constants instead of casting ContentType inline everywhere, so the rest of the class can keep using the names it already has.

This only preserves behaviour if the ContentType members keep the order Base, Skill, Item, Result starting at 0. I still need to check that against the enum. The same cleanup is worth doing in related UI code: the equipment loop in UITeam, and the "UnlockNeed" popups that pass literal levels. A test should confirm that picking a skill item fills slot SkillIndex, that picking a fusion item fills slot ItemIndex, and that UpdateUI sees both.